The client offers no way to see how much traffic it has handled: there is no count of messages or bytes sent or received. Received messages also only reach OnMessage when Update() drains the queue. I want sentMessages, sentBytes, recievedMessages and recievedBytes kept up to date. When messageCallbackInstantly is set, OnMessage should fire as soon as a message arrives, which matters for callers that do not poll.

Right now both receive paths decrypt a message and enqueue it under a lock on incomingMessageQueue. One path handles a UDP datagram once its prefix is stripped into secondaryBuffer. The other handles a complete length-framed TCP message. Adding counting and an instant-callback branch at both sites would mean writing the same logic twice. Instead I route both through one protected HandleIncomingMessage in the base client. It bumps the receive counters and then calls OnMessage directly or enqueues, depending on messageCallbackInstantly. The direct call runs on the network thread, so I wrap it and send any exception to RaiseError. That way a faulty handler cannot break the receive loop.

On the send side, the UDP branch counts right after BeginSend and before returning. The buffer at that point probably carries a 16-byte session prefix ahead of the payload, so I subtract 16 to count payload bytes only. The TCP path counts bytes.Length before adding to outgoingTcpMessageQueue. A UDP attempt that throws and falls through to TCP should then be counted once, probably; I still need to check the catch body. A test should send one reliable and one unreliable message and receive one of each with instant callbacks on. It should then assert all four counters match the payload sizes.